The touch-handling code in InputProcessing checks the sound preference against a bare literal 1 before playing the piece-select sound. The same on/off values are hard-coded across the project. We want these checks expressed through the shared named on/off values so the meaning is clear and stays consistent everywhere.

In InputProcessing there are two places where a piece gets selected, and both do the same thing. Each updates the piece colour and sets GAME_STATE_PIECE_SELECTED. Each then plays m_SoundPlayerSelect, but only if PlayerPrefs.GetInt("g_SoundKey") equals the literal 1. Other code writes that preference with the same 0/1 convention. GameStateMachine's options setup sets it and switches on it, and GameGridManager gates its collapse sound the same way. None of these places says what 1 means.

I'm replacing both comparisons with g_Constants.ON. That matches what the state machine and grid manager are moving to, and g_Constants already holds the game-state ids used right next to these checks. Behaviour must stay the same, so ON needs to be 1. It also needs to be a const, because the state machine uses it as a case label. Only a stored value equal to ON should play the sound, same as now.

A test should check that the select sound plays when g_SoundKey is ON and stays silent when it is OFF. It should cover both selection branches.